When a store is configured so that a salesperson is mandatory and has no default movement type, the cash-sale screen needs a test that covers the first scanned line. Before that line is added, the cashier should be asked to choose a salesperson and a movement type. If the salesperson list is closed without a selection, no line and no receipt reference should be created. Once both values are chosen, they should apply to that line and to later lines without asking again. Existing tests also need a fixed default movement type in their store setup so they keep behaving predictably.

The test class's shared setup resets the store parameters for depot '1100'. It switches off the mandatory salesperson flag (isSatisSorumlusuZorunlu=0), but it never sets varsayilanHareketTipi. That column is left with whatever value it had before. Once I add a test that blanks the default movement type, any test that runs after it would start seeing the movement-type prompt. So the setup has to pin varsayilanHareketTipi to 'S11' for every test, and the new test then overrides that value for itself.

The new test sets isSatisSorumlusuZorunlu=1 and varsayilanHareketTipi='', then opens the sale screen through satisEkraniAc. I handle the two dialogs frm_satisSorumlulari and frm_hareketTipleri with handlers in dialogda. The salesperson handler keeps a counter. On the first call it does nothing, which simulates the list being closed without a choice. On the second call it selects "1102" from the "SATIŞ SORUMLUSU KODU" column. The movement-type handler always picks "K11".

After the first scan, dal_perakende.ReferansNo should still be empty, meaning no line and no receipt were started. Then I scan the same barcode twice more. The counter should end at 2, which proves the salesperson is not asked again after a valid choice. Both lines in the temp table should read "1102 K11", so the salesperson and movement type chosen on the first line carry over to the next one. I am not asserting how many times the movement-type dialog appears. I probably should check whether that dialog comes up on the cancelled first attempt, because the order of the two prompts in the screen code still needs a look.

The test only uses helpers that already exist: sorgu, satisEkraniAc, okut, listedenSec and tempSatirlari. Whether frm_pesinSatis already behaves this way is something the test will reveal. If it fails, the screen logic needs adjusting, but that is outside this file.